Creating an EmployeeAccount immediately adds it to the account's EmployeeAccounts collection. If the employee history is never wired, the link still hangs on the account, which leaves a dangling link. The account should only gain the link when the history takes it.

Right now EmployeeAccount.Create builds the link, returns nothing when there is no account, and otherwise calls account.EmployeeAccounts.Add straight away. The doc comment says as much: the link joins the account's usages at once, and the history takes it later when its dependants are wired. That split is the problem. A history that is built but never wired (an aborted or discarded path, for example) still leaves the link on the account, so the account's usages count an employee history that never really exists. I am dropping the eager Add and rewriting the comment so it says the history takes the link when wired and an unwired history leaves nothing behind.

I considered keeping the Add and removing it on failure, but that means cleanup at every caller. Instead, the step that wires the history's dependants probably needs to add to account.EmployeeAccounts itself, so both sides stay consistent. I still need to check that it does, and that no caller relies on the link being there right after Create. One test should check that after Create alone the account's EmployeeAccounts is unchanged. Another should check that after wiring the link appears exactly once, not twice. The null-account case still gives no link.